The binding class PushConsts in Com.Valbedor.Sdk renames the Java fields GET_CLIENTID and GET_MSG_DATA to PascalCase. App code refers to these two constants by their Java names, so it does not compile. Both names need to be usable.

Right now PushConsts exposes the Java field GET_CLIENTID as GetClientid with value 10002, and GET_MSG_DATA as GetMsgData with value 10001. Each carries a Register attribute pointing back at the Java name. The app code uses the original uppercase identifiers, so those references don't resolve. One fix would be a rename in Metadata.xml, but that drops the PascalCase names that other callers may already rely on. I'd rather keep both names working.

So I'll add two public const ints, GET_CLIENTID and GET_MSG_DATA, each defined as the existing PascalCase constant so the value lives in only one place. I won't put Register attributes on them, since the Java mapping is already declared on the originals. Only these two names are needed, so I'm leaving the other constants such as GET_SDKONLINESTATE alone. A test should check that each alias equals its PascalCase counterpart and that the values are 10002 and 10001.